The vibration sample series has no way to fill itself from the seed records that come from the AVM service. It also cannot be filled from the seed that a vibration template point stores. Loading either source means converting the samples by hand somewhere else. Each should simply replace the series' samples: time plus radial, transverse and vertical components, with the vector sum taken from the record when it is given and computed otherwise. A missing record should leave the series empty.

Right now the vibration series only builds its _Data list of VibrationData through its own XML serialization and through deep copies. It has nothing that accepts a BlisSeedFile from the AVM web service or a VIBTEMPLATEPOINTSEED from a template point. The airblast series is getting matching loaders, taking time and pressure from the service and one pressure per VAL from its seed. The vibration series needs the same two entry points so callers can treat both kinds of series alike.

The service record's dataField is text with one sample per line. I split it on CR and LF and skip blank lines, because line endings probably vary. Within a line I split on comma, tab or space and parse with the invariant culture, so a decimal point is not misread under a comma-decimal locale. The fifth column, when present, is the vector sum; otherwise I compute the root of the squared radial, transverse and vertical values. For the template seed, each VAL is a comma-separated radial, transverse, vertical triple, and its time is the index times TIMESTEP, matching how SPVibPointOfInterest writes it. The sum there is always computed. The last VibrationData argument is passed as 0.0. Both methods clear _Data first and return early on a null seed or null payload, which leaves the series empty.

Malformed lines with fewer than four fields will throw rather than be skipped, and I accept that for now. Tests should cover: a four-column record gets a derived sum; a five-column record keeps its given sum; mixed separators and blank lines parse; a comma-decimal current culture still parses; template times are multiples of TIMESTEP; a null seed yields an empty series after earlier data was present.